The main-window tests do not start the program the way it really starts. Each test rebuilds the start by hand: a hard-coded Ribbon toolbar, a new main window, PreLoad, and a login done separately. They never connect to the attribute and SDE databases, so whatever the jobs need from those connections is missing or faked. Each test class also keeps its own copy of this start and its own cleanup. The tests should start and close the program exactly as it does, with or without a login, and should confirm that both database connections are made.

Right now this test class copies the program's start. A static constructor reads the ribbon XML from a fixed Config path, collects the plug-in folders named by its 路径 attributes, and uses ln to link those folders, plus sysdata and Config, into Application.StartupPath. The instance constructor then creates the toolbar factory for a hard-coded ToolbarStyle.Ribbon, builds a MainForm, calls PreLoad and Show, and pumps events. Dispose uses reflection to clear SystemHandler's OnTabPageIndexChanged and OnTabPageIndexChangedDown fields before disposing the form. The login test repeats part of this. It writes the database config, calls LoginInfoValidation, builds a second MainForm inside a using block, and clears CurrentPerson in its finally block.

The real gap is the database connection. PreLoad is taking over the attribute and SDE connection: it loops on DB_SDE_ConnClass.Conn_DB_SDE, opens FrmSystemSetting when the connection fails, and exits the process if that dialog is cancelled. The connection has to exist before the commands are created. Once that happens, a start that only mirrors part of Program.Main stops matching the program. The duplicated copies in each test class would also drift apart. So I'm moving the start into one helper that the test projects link, which these tests then call. It sets up the toolbar factory from the configured ToolbarStyle, does the optional login with account, password and systemid, then PreLoad and Show. It also has a matching close.

I don't want to keep patching each copy, for example by adding a connection call to every test constructor. That would leave the tests setting up state that the program sets up itself, which is exactly the mismatch I'm removing. The helper throws on a refused login instead of returning a form that is not logged in. The test should fail clearly there, not assert against the wrong ribbon.

There are a few edge cases. When the SDE geodatabase named in an SdeDataSource.* setting is missing, PreLoad would open a modal settings dialog and hang the test run. So the helper checks for those files first and throws a message saying the build makes them from data/sde. The linked folders now also have to include oracle, sde and Project. The ribbon path comes from the RibbonMainFormUIConfig setting, with backslashes turned into slashes. Linking is skipped when the base directory already is Application.StartupPath. In the login path, the old finally reset CurrentPerson and Dispose cleared the tab events. That cleanup probably moves into the helper's close. I still need to check that the close clears those and disposes the form, because the next test's window subscribes to the tab events again.

In this file, the static constructor goes away. The constructor shrinks to a copy of the sample Survey.mdb plus the start without a login. Dispose becomes the helper's close. The login test starts through the helper with zhangsan, 123456, 1 and closes the form in its finally. It still checks that the only ribbon page is 管线检查 and that OpenPipeDatabaseCommand exists. Other test projects that link the helper need the same App.config.

A new test should pin down the connections. Through DbUtil, the SDEPreStr value in sysvalueset should read "SDE.", and ComClass.SdeSeverPre should equal it. The first feature class in the SDE workspace should have a name starting with that prefix. Opening it by the name without the owner should return the same object, since the code opens layers by those names. A FeatureLayer built on it should report the data source type "SDE Feature Class".